The custom button in Notepad_X.Components creates pens, brushes and a StringFormat on every paint and never releases them. Repainting, especially during hover, therefore leaks GDI handles. Each paint should release what it created, with no change to how the button looks.

The paint routine has two kinds of path. The highlighted path and the hover path each build a pen p, brushes b, sb and sfb, and a StringFormat, then draw the text centered with g.DrawString. The plain path builds only sfb and a StringFormat. None of these objects is disposed. Every repaint therefore leaves GDI objects waiting for the finalizer, and handle use climbs under frequent repaints.

I will dispose each object at the end of the block that created it, after the final DrawString. In the plain branch that means only sfb and strFormat. Using blocks would be tidier, but they would restructure code that declares several objects inline per branch. Explicit Dispose calls keep the drawing untouched and match how other files are being handled right now. I need to check that nothing uses these objects after the Dispose calls. On the hover path, the flag is cleared after drawing and does not touch them. I also need to check that none of them is a shared or cached instance such as a system brush, because disposing that would be a bug. A test should repaint the button many times in each state and confirm the process GDI object count stays flat.